AppConnector no longer compiles since the shared enums were reorganised. Its imports still treat the enums as a namespace and pull in namespaces it doesn't use, and it declares a data-object field of its own. It should build cleanly again, with unchanged behaviour.

AppConnector imports JW_Scheduler.UI_Objects.Enums as a namespace. The enums are now nested in a type of that name, so the import has to become a static import of the type for the enum names to resolve unqualified. Other files need the same import change, and their renamed enums, such as SchoolPartTypes and DutyAssignByPeriods, need checking wherever this file uses them. The file also imports Dialog, Pages.App, the Services namespaces, MicroMvvm.DbAccess and ServiceReference1. I believe nothing here uses them, and some may no longer exist, so I drop them rather than keep dead dependencies.

The private readonly JWSchedulerDataObject field is never assigned in this part of the class. It probably clashes with, or shadows, the data object that AppConnector's other partial parts rely on, so I remove it. I still need to confirm that another partial declares and sets that member. Otherwise every use would break, or quietly see null.

Nothing else should change. The real check is that the whole solution builds. Creating a person object should behave as before, including on a record that depends on the data object.